The cloud end-to-end test builds its cloud database by calling internal routines directly, such as GeneraCloudZero, SincronizzaMAIN, and opening the database with an explicit FLoginServer. It never goes through the screens a real owner or guest uses. So nothing checks that a new cloud database made from the sync menu opens at once with its system tables. Nothing checks that a guest who signs in on My page sees the account's database after Update, or that the login downloads it. The test should walk those user paths end to end, so regressions in them get caught.

Right now the scenario has three phases. Installation A calls `PacchettiTests.CreaMerci` and then turns the local database into a cloud one with `fm.GeneraCloudZero`. It adds a guest, checks the plan limit, stores an attachment and calls `fm.SincronizzaMAIN`. Installation B opens an `FLoginServer` by hand and refreshes the account with `CSincro.AggiornaAccount`. It then calls `fm.ApriDatabase(Base, ...)`, feeding name and password through `Risposte`, and does its edits and sync in that same session. Last, A comes back through `FSplash` with the shared `Accedi` helper and syncs again. Most steps go straight to the internal routine. The sync menu items, the options' database editor and the splash login's download, which users actually touch, are never covered.

I want the test to follow the product flow instead. On A, the owner presses the `NUOVODATABASECLOUD` item of the sync menu. That asks for a name through an `FInputBox`, which I answer with "Cantina". It also asks for a local user and password, which I seed as "mario"/"segreta" in `Risposte` before the run. After that, `NT.Sistema` should be cloud with label "Cantina", and its system tables should already exist. Checking `so_notifications` with `DB.EsisteTabella` pins that down. `CreaMerci` has to move after the creation, because the merci module now belongs to the new database, not to the first-run one. `Risposte` has to be cleared before the guest's name is given, or the stale NOME/PASSWORD answers would leak into the guest prompt. The `FInputBox` handler cannot go inside the inline lambda's dictionary, so I build `Passi` from `Risposta(...)`, add the `FInputBox` entry, and then call `Esegui(Passi)`.

Syncing through the menu should also go through `PremoBottonePOP` with `SINCRONIZZA`. Its visible result is the status caption, `NavButton2.Caption`, which should start with `NT.TR("LASTSYNC")`. I put that in a small `Sincronizza(fm)` helper, because three places use it. I prefer this to keep asserting on `SincronizzaMAIN`'s Boolean, because the point is the user path. The caption is probably the only thing the user sees of it.

On B, the guest signs in through `fm.ApriMyIxrirex()` in place of a bare `FLoginServer`. Then I open the options and click the `AGGIORNA` button in `CEditorDataBase1.CTabella5`'s toolbar, found by its Tag. Opening the database happens on a fresh start: `Azzera_Globali()`, and then the splash picks "Cantina" in `ComboBoxEdit2` with the guest's credentials. The login should offer and download it. A `Entra(f, Utente, Chiave)` helper sets `PacchettoDaAprire` to empty, fills the combo and the two text edits, and asserts `S.Accedi()`. It passes `LabelControl6.Text` as the failure message, so a refused login explains itself. A reuses the same helper with "mario"/"segreta", which replaces the old `Accedi(f)` call there. The helper selects "Cantina" by its label and not by `Base`, so the label set at creation has to be what the login combo lists. That probably needs a look in the splash code.

The FMain handler on B asserts name and user together, checks the merci list, and verifies that the attachment is absent locally but downloadable through `ScaricaFile`. It deletes and inserts a record, syncs, and then must call `f.Close()` so `Esegui` returns. I should check whether the old A-phase assert on `NomeSistema` still adds anything. Logging in by label implies the same database, so I drop it.

The test name should change to say the cloud database is new and belongs to the account. The guest-limit part stays: `admin_cloud` with users 2, then a refused second guest, with `Limiti.Single()` equal to `TipoFinito.Utenti`. The mailed-password check in `cloud_mail.jsonl` stays as well. If any production piece is missing, such as the menu item creating system tables immediately or Update listing account databases, the new assertions should expose it. Those probably need matching changes elsewhere.